In QuickToolsSideData, the methods that build the serial number, receiver serial number and wire length display strings each hold the looked-up format string in a local called @string. The escaped keyword name says nothing about the value, and on a line that also calls string.Format it is easy to misread. Nearby code across the project is moving away from placeholder local names in the same way. The wanted outcome is clearer local names in these three spots, with the displayed text, the culture choices and every other behaviour left exactly as they are.

Each of the three spots does the same two steps. It looks up a localized format string and stores it in a local named @string. It then passes that local to string.Format together with a value. The serial number format is resolved through the GetString extension on the key. The receiver serial number and wire length formats go through stringResolver.Value.GetString. The two serial numbers are formatted with CultureInfo.CurrentUICulture, while the wire length uses CultureInfo.CurrentCulture. Comments in the code already note both of these differences.

The local holds a format pattern, so I'll call it format in all three places. The scopes are separate blocks, so reusing one name causes no clash and keeps them consistent. The wire-length branch has a comment between the lookup and the use, so I have to rename both the declaration and the use there. I considered inlining the lookup into the string.Format call to drop the local entirely. I'm not doing that: the separate lookup line keeps the resource key readable, and inlining would make those long lines even longer. I'm also leaving the culture difference and the lookup paths untouched, because this is only a readability cleanup and not a behaviour change.

Nothing outside these methods refers to a local, so no other code has to change. The compiler will catch any use I miss. Existing behaviour is what a test should pin down. With known resource values, the three display properties should come out exactly as before. That covers the else branches that run when SmartSpeakerModuleData is null, and for the wire length also when WireLength is Undefined. It should also confirm that the wire length still follows the CurrentCulture setting.